The map-updating code in MapManager is hard to read and maintain because many locals have numbered names that say nothing about their role, such as v2, a3, rectTransform2 and key2. Anyone changing how the animal icon, the player arrow or the attack icons are placed has to work out what each variable holds first. I want these locals to have names that describe what they hold. The minimap must behave exactly as it does now: same positions, rotations and visibility toggles. This is a readability cleanup only.

The update path in MapManager places several icons on the minimap. For each animal that is active and attacking GameData.playerHome, it divides the animal's world x and z by 2048, adds half the map rect size to the anchorMin, and multiplies by this.rect.sizeDelta.x to set animalIcon.anchoredPosition. It does the same for the player with myPosIcon, then rotates that arrow by the sum of the home's and the player's y angles. It then walks animalAttackItem and shows or hides each icon depending on whether it sits at (-1481, -896). Two smaller methods loop over the children of animalAttackIcon, one setting their rotation to x + y and the other flipping their active state. None of this is wrong. The trouble is only the names: v2, a2, anchorMin2, rect2, v3, a3, anchorMin3, rect3, rectTransform2 and key2 are numbered, and it is unclear what the numbers mean.

I will rename these locals. In the animal branch I will use v, a, anchorMin and rect, which are short but fine in that tight block. For the player I cannot reuse those names. The animal locals live in a block nested inside the same method, and C# does not allow a nested local to share a name with a local in the enclosing scope, even if the outer one is declared later. So the player values get their own names: playerMapPos, playerOffset, playerAnchorMin and playerRect. Naming a local rect next to the field this.rect is legal. Every field access in that expression already says this.rect explicitly, so the bare rect refers to the local and the field stays unambiguous.

rectTransform2 in the update method becomes iconRect. It is first set from animalAttackIcon.transform and then reassigned inside the animalAttackItem loop to each icon's RectTransform. I will keep that single variable and its reuse exactly as they are rather than split it in two, because this is a rename and should not restructure anything. The loop variable key2 becomes key. Before I settle on that, I still need to check that no other local named key exists anywhere in the enclosing method, since the same scope rule would reject it. In the two child loops, rectTransform2 becomes child. The outer rectTransform in those methods is already clear enough, so I will leave it.

I am deliberately not touching anything else. The repeated zero vector added to each position, the hard-coded 2048 and off-map coordinates, the deprecated GameObject.active property and the local named gameObject that shadows the component property all stay. Changing any of them could alter behaviour or widen the review, and the goal here is a change that reviewers can check by reading names alone.

Every arithmetic expression must keep the same operands in the same order, with only the identifiers swapped. The risky spots are the two long anchoredPosition lines. There I will confirm that each old name maps one-to-one onto its new name, and that this.rect.sizeDelta.x and the two icon sizeDelta.x reads still refer to the same objects. The removeKeys collection must still receive the same key when an animalAttackItem entry's object is gone.

Because behaviour should not change, the main check is that the project compiles without new scope-conflict errors. After that, a quick in-game look should show the player arrow, the animal icon and the attack icons in the same places, rotating and blinking as before. A play-mode test would pin myPosIcon.anchoredPosition and rotation for a known player position and direction. It would also check that an attack icon at (-1481, -896) ends up inactive and one anywhere else ends up active.